The gacha status calls on the network layer are misspelled "Gatch" instead of "Gacha", both for fetching the status (used when the lobby starts) and for setting it (used by the free and coin pulls in the gacha popup). The misspelling makes these calls hard to find when searching for gacha code and does not match the rest of the naming, such as GachaType and GachaPopup. The methods should be spelled correctly everywhere they are declared and called, with no change in what free or paid gacha pulls do.

Right now GachaPopup reaches the server through NetworkManager's SetGatchStatus in five places. One is the free pull, which passes GachaType.FREE_GACHA, a price of 0, SuccessFreeGacha and FailGacha. The other four are coin pulls: two pass this.coinPrice and two pass 0, and all four use SuccessCoinGacha and FailGacha. Lobby.Start calls GetGatchStatus before it looks up the MiniMap. Nothing is broken at runtime. The problem is only the "Gatch" spelling, which clashes with GachaType and GachaPopup and defeats a search for "Gacha".

The fix is a pure rename to SetGachaStatus and GetGachaStatus. I'm renaming the declarations in NetworkManager and updating every call site together, not adding correctly spelled wrappers next to the old names. Keeping both spellings would leave two entry points to the same request, and the misspelled ones would keep getting used. Callers in the popup and the lobby must still pass the same arguments in the same order, so the pull type, the price, and the success and failure callbacks do not change.

The main risk is missing a caller. NetworkManager itself has to change, and other scripts beyond GachaPopup and Lobby probably reference these methods too, so I'll search the whole project for "Gatch". That search should also cover callback names, string keys and serialized references such as inspector event bindings or SendMessage strings. A reflection-based or string-based reference would still compile but would fail silently. I also need to confirm that "Gatch" doesn't appear in the server request path or the payload field names. Those belong to the server contract and must stay exactly as they are.

Verification is mostly the compiler, plus a quick playthrough. Entering the lobby should still fetch the gacha status. A free pull should still reach SuccessFreeGacha, or FailGacha on error. Coin pulls should still send the right price and land in SuccessCoinGacha. isTween should still be released on both the success and the failure paths, as it is now.